The bot run only works because the test and the test host create the Log folder under persistentDataPath beforehand. The game itself never makes that folder. On a really new device the bot's log has nowhere to go. The game should cope with a missing Log folder. The bot test should start from a device that has no such folder, so it no longer hides the gap.

Right now BotPlaysUntilItsSecondMatchDay calls Directory.CreateDirectory on the Log path before it starts. The host program does the same before it loads the first scene, and its comment admits the game does not make the folder. So the tests always pass whether or not the bot's logging (TestPrint, per that comment) can create its own folder. I will drop the creation from the host program. In the test I will delete any existing Log folder, recursively, so every run begins like a fresh install. The folder then has to be created by the game's logging code. That code still needs a look, and it probably has to create the directory before it writes.

Once the folder is gone, the stopped poll breaks. It calls Directory.GetFiles(logs) right away, before the bot has written anything, and that throws on a missing folder. I will make it treat a missing folder as no files, so the text simply stays empty until the log appears. The delete happens once, before the retry loop. Later runs within the five attempts may therefore find the folder already present, and that is fine. The test should pin down that the bot still reaches day 1 and starts a match after it, starting from no Log folder at all.